The table style option flags and the stored style name that sit behind a table's public properties (first/last column, row and column stripes, and the table style) are reached through members whose names are unclear, such as single letters, plus a property called TableStyle that actually holds only a string name. That makes the table wrapper and every place that copies, clones or resets table styles hard to read and easy to get wrong. I want those members to have descriptive names that match their meaning, with no change to how tables behave or how styles are stored.

Today the table wrapper maps ShowTableStyleColumnStripes to SortState.q, ShowTableStyleFirstColumn to k, ShowTableStyleLastColumn to m and ShowTableStyleRowStripes to o. The style name lives in SortState.TableStyle, a string, even though the public TableStyle property returns a resolved style object. The getter returns null when no name is stored, looks the name up with FindStyle on every read, and throws ExceptionTableInvalidStyleName2 when the name cannot be resolved. The setter stores only value.Name. When the table is set up, the name is written only if the range has rows and columns and the given style has a non-empty name. None of that logic is wrong. The problem is that nothing in the member names tells a reader which flag is which, and a string called TableStyle next to an object called TableStyle invites confusion.

I rename the flags to ShowColumnStripes, ShowFirstColumn, ShowLastColumn and ShowRowStripes, and rename the stored string to Name. I keep the existing pairing exactly: q to column stripes, k to first column, m to last column, o to row stripes. Swapping any two would quietly change rendering. I rename in place and do not add wrapper properties over the old fields, so only one name stays in use. The same pass takes in the other unclear members that these paths touch. The sort-state copy a() becomes Clone(), the style collection's b() becomes Remove(), and the attachment store and part fields get descriptive names. Where a bare TableStyleOptions might resolve to the wrong type, I probably need to qualify it with Core.Table.

Every reader and writer has to move together. That includes workbook-level style removal, which resets matching tables to the default. It also includes cross-workbook table copies with their name dictionary, template result tables, and the JSON loaders. Tests should pin down each flag round-tripping through its public property, a null style reading as null, an unresolvable name throwing, and removal of a default style resetting the tables that used it.